The Run menu item does nothing when clicked, so the analysis can't be started from the menu. There is also no way to keep the graph the program draws: users can look at the chart but can't save it as a picture for a report. Clicking Run should start the run, and users want to save the chart as a PNG, JPEG or BMP image from the menu.

RunToolStripMenuItem_Click holds the whole run logic, but its declaration has no Handles clause. Unless the designer wires it up somewhere else, which I still need to check, nothing connects it to the menu item's Click event, so the click goes nowhere. Adding Handles RunToolStripMenuItem.Click is the smallest fix and matches how the other handlers on this form are wired. If the designer does add the handler with AddHandler as well, the run would fire twice, so that file needs a look. The export handlers in the other file have the same missing wiring and need the same fix.

For saving the graph, I will reuse SaveFileDialog1 the same way the text exports do. I will set the filter to three image types, and an array of ImageFormat listed in the same order lets FilterIndex minus one select the format. That keeps the choice tied to the dialog and avoids guessing the format from the file extension. I clear FileName each time so an earlier text export's name isn't offered again. If the user cancels, nothing is written. A test should check that each filter choice produces a file in the matching format, and that Run actually fires exactly once per click.